The project does not build: several files still import namespaces that are no longer available, such as Modules.General and VIEW.RENRODEX.Controller. The expression evaluator calls also pass an options value that no longer exists. The goal is a clean compile with link-expression parsing behaving the same as before.

In this file, getParsedLinkExprString parses a non-empty string with ee.parse and runs execute(ExpressionOptions.NO_OPTIONS), then returns stringResult. The compile errors probably come from ExpressionOptions no longer having a NO_OPTIONS member and from the Modules.General and VIEW.RENRODEX.Controller usings pointing at namespaces that are gone. I'll drop those two usings rather than add stub namespaces to satisfy them. Before I do, I'll check that nothing else in the file relies on them. I'll switch the call to ExpressionOptions.ANY, which is what the sibling calls in performOnCompleteActions and resolveVariablesIfNeeded are moving to, so every call site uses the same options. I still need to confirm that ANY produces the same stringResult that the old value did.

Null or empty input should still return null without reaching the parser. The same cleanup has to go through the other files: stale usings come out, and two files that import the ActorAnimation and ActorMovement types need "using static". A useful test would parse a bracketed link expression and assert that the resolved string is unchanged, and another would check that empty input returns null.